When a movie plays, the loop count applied to the movie texture should be the movie's loop attribute as it stands at the moment playback is set up. A separate early copy of that value is unnecessary and can drift from the attribute if the attribute's definition changes.

Right now the method copies ma.attributes.loop into a local int named loop near the top, next to playMod. That local is used only once, much later, to set m_movieTexture.LoopCount, just after the video path is assigned and before the audio coroutine starts. The copy adds nothing. It also fixes the value's type as int.

I will drop the local and set LoopCount straight from ma.attributes.loop. That keeps one source of truth and avoids a stale copy if anything between the top of the method and that point touches the attributes. I'm leaving playMod as it is, because it may be used elsewhere in the method. I still need to check that no other code in this method reads loop. A test should confirm that a movie's loop attribute ends up unchanged in LoopCount, for both the silent and the audio branch.